States on a battle unit do nothing to its numbers yet. Applying a unit's states, or taking an ended state off, stops the battle with a "not implemented" error. Stat-changing states should add their stat bonus once and drop it when they end, and a sealing state should block the unit's skill while it lasts. Bonuses already given at entry by leader or warship states must not count twice. Bosses also need to hold every grid they cover, with each one marked by its edge, and free those grids when they leave. Skills and buffs cannot be played until both work.

Right now `stateWorkOnAttribute` and `removeStateWorkOnAttribute` both throw `NotImplementedException` with the note "step 13: skills and buffs". The state container and skill results are being filled in alongside, so the unit side has to stop throwing. A boss also only owns one grid through `grid`. Skill targeting walks `analysis.standingGrids` and checks `grid.pet`, so the other grids of a boss's footprint have to point at the boss too, or it cannot be hit there.

For the attributes, I walk `mAttribute.buff.buffs`. Each state's `additional_property_id`, if it is real (not null, empty or "0") and present in `SystemConfig.AdditionalPropertyTable`, joins `mAttribute.additionalProperty`. `stateWorkOnAttribute` probably runs on every event, so I need to know which states already added their bonus. I keep a list of applied state ids on the unit and skip those ids. A state that is put on again afresh keeps its id, so it does not stack. Leader and warship bonuses arrive through `PetAttribute.init`, so I skip any id in `mAttribute.LeaderSkillAdditionalPropertyId`. Working the numbers out from scratch each time would be an option, but weather and entry bonuses share the same list. Tracking per state keeps those untouched.

Removal only acts if the id is in my applied list. That way a state that never added anything, or a second removal, cannot take off a bonus it never gave. It looks the row up through `HashCenter.state` and removes the table's addition object. Weather adds those same table objects, so `List.Remove` may take a different entry than the one the state added. Because they are the same object, the count still comes out right. Both methods reset `FlagBuffClosure` from `buff.hasResult(PetBuff.ResultSeal)`, so the seal follows what is currently on the unit. `info.noDmg` is left to the state container.

For bosses, init calls a new grid-claiming step when `isBoss()`. It first releases the edges of the boss's old grids that still point at it, then claims every grid from `standingGrids` at the given top-left grid. It sets `g.pet` on each and shows an "edge" child, creating one if the prefab lacks it. This is the same call a move can use. The cleanup that clears `grid.pet` on removal also releases every boss grid that still points at this boss. Whether `releaseEdge` clears `g.pet` as well as hiding the edge still needs a look in `Grid`. If it does not, dead bosses would keep blocking their grids.

Tests should pin down several cases. Calling `stateWorkOnAttribute` twice adds a stat state's bonus only once. A state whose property belongs to the leader is not added. Ending a state removes exactly its bonus, and a second removal of the same id does nothing. Adding a seal state sets `FlagBuffClosure`, and removing it clears the flag. A boss covers each footprint grid, moves off its old grids cleanly, and frees them all on death.